In UiDensityService, the method that picks the detail row height per density uses a snake_case local, `short_window`. That clashes with the camelCase convention the rest of the C# code follows. It should be renamed to match the codebase style, with no change in behaviour.

The method takes a `UiDensity` and a `windowHeight`. It sets a local flag to `windowHeight < 800` and then switches on density. Compact gives 140 or 185, Dense gives 115 or 155, and everything else gives 175 or 245, depending on that flag. The only problem is the local's name, `short_window`. Every other identifier here, including the `windowHeight` parameter, is camelCase, so the snake_case name stands out and would likely trip a naming analyzer.

I'll rename it to `shortWindow` in the declaration and in all three switch arms. This is purely cosmetic. The threshold of 800, the strict less-than comparison, the six return values and the comment are unchanged. Because the variable is local, nothing outside the method references it and no callers need updating. An existing or quick test should still confirm that height 799 gives the short values and height 800 gives the tall ones for each density.